Drag-and-drop reordering in the "nicht geprüfte Teilbereiche" (Auswirkungen) view needs to follow the reworked item model. Drops should only be allowed between entries of the same parent document. After a move, the new order should be stored on each item's persisted position, so the sort survives a save.

The drop handler rejects a move when sourceItem.GetDocumentViewModel() differs from targetItem.GetDocumentViewModel(). It also rejects dropping an item onto itself. After a move it renumbers the collection through songItemViewModel.Index, starting at 2000 and stepping by 1000. The item view models now expose their data through WpDocument, which has Name and WpDefaultDocumentId. They also have a Position property that IsSubPosition already reads. So the check for "same document" belongs on WpDocument.ParentWpDocumentId, and the order should go into Position rather than a separate Index.

I'm keeping the self-drop guard and the 1000-step numbering as they are. One open question is whether Position's type accepts these integer values, because IsSubPosition inspects its string form for a "." and for length. That needs a check. Tests should confirm two things: a drop across different ParentWpDocumentId values gives DragDropEffects.None, and three reordered items end up with positions 2000, 3000 and 4000 in list order.